The activity store save builds the existing and deleted activity id lists with queries whose result name comes implicitly from ToString, which the VB compiler probably rejects or flags. It should build cleanly while sending the same comma-separated id strings to the update procedure.

Before calling [crm].[updateActivityStoreInfo], the save projects each item in Me.Items and Me.DeletedList with Select obj.Id.ToString. It joins the results with ToDelimeterSeparatedString(",") and passes them as @ActivitiesExisting and @ActivitiesDeleted. In a VB query, an unnamed Select expression takes its range variable name from the last member in the expression, here ToString. That name probably clashes with a member of Object, so the compiler objects. Giving the projection an explicit name such as id fixes this and leaves the values untouched. I prefer that to rewriting the query as a Select lambda, which would change more code than needed. The same kind of rename is happening in other files for the same reason.

Nothing the procedure receives should change. It still gets the ids joined by commas, and still gets an empty string when a list is empty. A test should check both parameters for a populated list and for an empty one.